On Mono, the Cancel button on the upload window does not wait for an answer. The window closes and the upload stops before the "Cancel?" question can take effect, so answering No does not keep the upload going. A stopped upload also seems to leave its web connection open. The host allows only two, so later uploads or sign-in calls can stall. Answering No should let the upload carry on, and stopping an upload should free its connection. Both need tests that reliably catch any regression.

The upload window uses btnCancel as its CancelButton. Under Mono that button gets a DialogResult of Cancel, and that closes the form on the click whatever btnCancel_Click decides. Closing the window stops the upload, probably through the form's closing path. So the "Cancel?" box with No does not keep anything alive. The simplest fix is to set btnCancel.DialogResult to None in the UploadForm constructor after InitializeComponent. The click handler's answer then decides alone. I could instead drop btnCancel as the form's CancelButton, but that would change Escape handling. Resetting the DialogResult keeps the designer wiring and removes only the automatic close.

The existing cancel test did not catch this. After clicking Cancel and answering No, it only checks that the upload window is still Visible. When the close comes from a DialogResult, the form is probably still visible right after the click, even though the stop is already under way. I want the check to say what really matters: the window is visible and the form's uploader worker has no CancellationPending. I'll rename the flag to goesOnAfterNo so the test reads as "the upload goes on after No", not just "the window is open".

The second problem is the connection. When the upload thread is stopped (StopImmediately aborts it), the write loop in the upload method unwinds. The request stream is disposed by the using block, but the HttpWebRequest is never aborted. Its connection probably stays held, and with two per host the next upload or sign-in can wait for a long time. I'll wrap stream writing and GetResponse in a try block whose catch calls request.Abort() and rethrows. This also covers ordinary write failures. A catch-all with rethrow seems better than a finally block, because a successful GetResponse must hand its connection to the caller, not drop it. Rethrowing keeps the abort or error moving up to the worker as it does now.

To make the test cover that path, the stop has to land while a write is in progress, after the window has closed. An abort is held back while a finally block runs, much as during a real write. So the progress handler the test adds to VideoUploadProgress will sleep inside an empty try's finally block, 100 ms per chunk instead of the current plain 30 ms sleep. The first file is 2000000 bytes in 64 KB chunks, which gives enough time to click Cancel twice while it is still sending. After the Yes, the test pumps for 2000 ms and asserts that the stub received nothing. The window must answer No without stopping anything, answer Yes by stopping, and leave no upload complete at the service.

Other tests will probably need the same video builder, so I'll move the Video helper from this file into the shared Ui helpers as a public static Ui.Video and update every call here. The sign-in test that uploads after a rejected try, and the ordering and error tests, then use Ui.Video. Ui.Call also gains an optional EventArgs, which other tests probably need for handlers that read their arguments.

Something to check: the stub's Received() list must really stay empty when the abort comes mid-body. I also still need to look at whether the form's closing path calls StopImmediately or only CancelAsync. If it is only a cancel, the abort-driven catch would not run in that case, and the connection handling would rest on the normal dispose path.